The workout detail page code is harder to read than it needs to be. Two stack layouts that show the workout's length in minutes and its number of exercises are called grid1 and grid2, which says nothing about what they hold and wrongly suggests they are grids. The refresh handler stores the fetched workout in a throwaway variable before assigning it, and the exercises table builder keeps a misspelled local just to return it. This is a cleanup: the names should say what each piece is, the needless temporaries should go, and the page must look and behave exactly as it does now.

Right now the refresh handler shows a loading indicator, resolves IWorkoutStorage, awaits GetAsync with the workout's ObjectId into updatedWorkout, and only then assigns that to _workout before setting Title and calling OnAppearing. The temporary adds nothing, so I'll assign the awaited result to _workout directly. Order is unchanged: _workout is still replaced before Title reads _workout.Name, so the refreshed name is still what appears.

grid1 and grid2 are StackLayouts, not grids. One holds the rounded-up WorkoutLength.TotalMinutes label and the other holds the Exercises.Count label. Calling them minutesLayout and exercisesLayout says what they contain. Both names are locals, so the only other places to update are the two infoBox.Children.Add calls that put them in columns 0 and 2 of row 0. I'm keeping the cell coordinates as they are. In the table builder, exersicesTable is misspelled and is only returned, so I'll return the new TableView directly with the same Intent, white BackgroundColor, Root section and HeightRequest.

This is behaviour-neutral renaming and inlining within one file. Nothing outside it should reference these locals, but I'll build to make sure no leftover reference to the old names remains. Nothing new needs a test. A check of the page, or an existing UI test, should confirm that the minutes and exercise counts still sit in the same columns, the table height formula is unchanged, and the title updates after a refresh.